The snapshot feature of the player has no test around it. While a folder of recordings is playing, pressing the snapshot button should propose a file name built from the current recording and, once the user confirms a target folder, write the frame on screen there as an image. Nothing checks that this end-to-end flow produces a real, non-empty image of the right frame size. A regression could slip in unnoticed, so I want it covered.

The playback tests already load the main scene, open a generated folder of recordings and drive the player with RunUntil and PlayerLoop.RunFrame. None of them exercise the snapshot path. That path opens a save dialog in a separate message scene before anything is written. The test scene has to supply that dialog itself: a SceneMsg root holding PanelSaveShot/PanelSelect with Text, TextFileName and InputPath, plus the normal and yes/no panels with their Text children and a ButtonYes. The snapshot code probably looks these up by name, so missing ones would make it fail rather than save. I'll wait until playback is past 500 ms so there is a decoded frame to grab, click ButtonSnapshot, run a frame and then check the proposed name "20240501_100000_INF_2.jpg". That name comes from how MakeFolder names its recordings, which I should double-check. Then I'll point InputPath at a fresh "shots" subfolder of the temp dir and invoke ButtonYes.

The write is asynchronous through libVLC, so I'll poll until the file exists and has non-zero length rather than asserting right away. libVLC writes PNG no matter what extension the name has. I won't assert JPEG. I'll check the "PNG" signature at bytes 1–3 and read the big-endian width from bytes 18–19 of the IHDR chunk, expecting 160, the width of the generated test clips. That pins down that a real frame was captured and not a placeholder. No production code needs to change.